Reading EEPROM values from the drive can silently return wrong numbers. For the operating-minutes counters, the bus-voltage offset and the neighbouring value, if any byte fails to read, the result is still assembled from partly filled bytes and reported as valid. Callers should instead be told that the read failed. Separately, the default brake setting cannot be written to EEPROM yet. It should be writable under the name "DefaultBrake", just like the other string-valued settings.

In the read path, each multi-byte value is read one byte at a time. The code writes the EEPROM address, uploads the value and checks `err`. Only when `err == 0` does it copy the byte into `Bytevalue`. When the check fails, the loop just moves on. `BitConverter` then builds `operationgMinutesCounter1`, `operationgMinutesCounter2`, `vBusOffset` or the value read from offset 46 onward out of a buffer with zero or stale bytes, and stores the result in both the cached field and `retVal`. That garbage value is indistinguishable from a real reading.

I want to return null as soon as a byte fails. The method's return type is probably an object, so null is a natural "no value" signal. It also keeps the cached field from being overwritten with a bogus number. I'd rather not keep reading the remaining bytes or build a partial result, because a counter with one wrong byte is worse than none. Callers that unbox or cast the result still need a look, to confirm they handle null and don't throw.

For the write path, I'll add a "DefaultBrake" case modelled on the existing string case that starts at address 10. It encodes the value as UTF-8 and walks addresses 23 and 24. It writes the address and, only if that succeeds, writes the value byte, padding with zero when the string is shorter. A longer string is truncated to two bytes.

Tests should pin down three things. A single failed byte in any of the four reads yields null and leaves the cached field alone. A fully successful read still decodes correctly. "DefaultBrake" writes exactly two bytes at 23 and 24, with zero padding for short input.